Resizing a container with a fixed aspect ratio misbehaves when dragging a top or bottom handle. The width change follows the horizontal mouse movement instead of the vertical drag, so the proportions drift or the shape jumps. A bottom handle also gets a different sign from a top handle. Separately, the shrink limits seem to come from the wrong control, so a container can collapse below its own minimum height or width, or stop too early. Top and bottom drags should keep the ratio from the vertical motion, and each edge should stop at the resized control's own minimum size.

In the fixed-aspect branch, the code starts `aspectBasedDelta` from `transerHorizantalchange`. It negates that only when `VerticalAlignment` is `Top`, then divides by `thumbImageRatio` to get `xDelta`. For a top or bottom handle the user is dragging vertically, so the horizontal change is close to noise. Deriving the width from it means the width does not track the height the user is setting. The bottom case also skips the sign flip, so it behaves unlike the top case. The value that actually describes the drag on those handles is `yDelta`. For both `Top` and `Bottom` I will base the aspect delta on `-yDelta`, keeping the existing negation convention, and leave the horizontal-change path for other alignments. I still need to confirm that `yDelta` already holds the vertical change for the current drag at that point. I also need to check that its sign makes a shrinking vertical drag produce a shrinking `xDelta` for both edges, because the negation now applies to both.

The second problem is in the clamping switches for `Top`, `Bottom`, `Left` and `Right`. Each one limits the shift with `GetMinHeight()` or `GetMinWidth()` taken from `thumbEditGalnera` cast to `IGalneraControlBase`. `widthImage` is the rectangle being resized, and its minimum should probably come from the control it represents. That looks like `horizontalEditGalnera`, not the thumb control. I will switch all four cases to `horizontalEditGalnera`. Fixing only one or two would leave the edges with mismatched floors.

Edge cases: if `horizontalEditGalnera` is not an `IGalneraControlBase`, the `as` cast yields null and the call throws. The old code had the same risk with the thumb control, so I should check how that field is assigned. The `Math.Min` clamp still treats the shift as `-shift` and subtracts it from `Height` or `Width`. `Top` and `Left` also move `Top` or `Left`, and `Left` also sets `centerPoint.X`. None of that changes.

A test should drag the top and then the bottom handle of an aspect-locked container with pure vertical motion. It should assert that width and height change together at `thumbImageRatio` with matching signs. A second test should shrink each edge past the limit and check that it stops at the resized control's minimum.